The special dungeon's hero stages have no ready screen of their own. When a player picks one, the UI controller has nothing to show before the stage starts. Switching to the extra-stage ready state should open that stage's ready screen and fill it with the chosen dungeon group and stage record.

In UIController's state switch, each ready screen is instantiated from its prefab under UI/Lobby. New_DimensionDungeonReady is one example. Nothing handles UIState.ExStageReady, so switching to that state opens no screen. I'm adding a case beside the dimension dungeon one. It loads New_ExHeroDungeonReady and hands the object passed to ChangeUI straight to ExHeroDungeonReadyUI.SetStageData. The special dungeon already has the dungeon group and the stage's HeroDungonRecord, and passes them over as that object. I don't want the controller to unpack it, because that would tie the router to the screen's data shape. A short comment records what the param carries.

The prefab has to carry an ExHeroDungeonReadyUI component, or GetComponent returns null and the call throws. The special dungeon side must pass that param when it changes state, and this still needs a look. A test should open the state through the screen router and check that the ready screen is the current state object and that it shows the given stage.